The certification rule that compares the operating system profile with the application profile sets its flags with expressions like "x != null ? true : false". The comparison already yields a bool, so the conditional adds nothing. It makes four assignments longer and noisier, and static analysis flags the pattern as redundant. I want these assignments simplified so the rule reads plainly and stops drawing warnings. The behaviour must stay the same: the same flags are set in the same cases, and the same errors are raised. This is part of a wider tidy-up of redundant constructs in the rules project.

The rule first checks that context.ResourceDefinition, its IntrinsicSettings and the OperatingSystemProfile are all non-null. Only then does it set resourceDefinitionHasLinuxImageProfile and resourceDefinitionHasWindowsImageProfile, each from a null comparison wrapped in "? true : false". It does the same for the extension side: once ApplicationProfile is known to be non-null, it sets resourceExtensionDefinitionHasLinuxAppProfile and resourceExtensionDefinitionHasWindowsAppProfile that way. A comparison with != null is already a bool, so each conditional just hands back the value it tests. The fix is to assign the comparison directly.

I am not folding these into one combined expression or changing the guard chains. The null checks on the outer objects matter because they decide whether the flags are touched at all. The guard stays as it is, and so does the assignment of resourceExtensionDefinitionHasAppProfile to true inside it. The checks for both profiles at once still read the same flags, and both OSProfile messages come from LocalizationUtil unchanged. There are no edge cases to weigh: for a null and a non-null profile property the direct comparison gives exactly what the conditional gave. Where the outer objects are null, the assignments never run either way.

A related file in the same project drops a needless ToList() before Where when it builds matchingRexHolderParameters. I am keeping that change to its own file. Elsewhere in this rule, any other "? true : false" forms below the lines I am editing probably deserve a quick look. Tests should confirm that behaviour is unchanged. A resource definition with both Linux and Windows OS profiles should still produce the OSProfile error. An application profile with both Linux and Windows sections should still produce its own error. Definitions with a single profile, or with missing settings objects, should still produce no error from these checks.